The Werkzeug input validation always reports success. When the chosen Fachzahl for the calculation is not divisible by 2, the method still returns true and only fills in the failure message, so callers that trust the return value carry on with invalid inputs. The Orientierungswert getters (Angußabfall-Zuschlag, Formkontur-Kosten, Verschleiß-Standzahl and the rest) have a related problem. A forced recalculation stores its result where a later non-forced call for the same Variante does not find it, so the cached value is not returned. Validation should fail when a message is produced, and a recalculated value should be readable afterwards without recalculating.

Both validation paths end with an unconditional `return true`. The public method calls `InputsAreValidForWerkzeug(variante, out failedInfo)`, ignores what it returns, and returns true. The helper sets `failedInfo` to `Resources.Die_gewählte_Fachzhal_muss_durch_2_teilbar_sein_` when `TechnischeFachzahlFuerCalculation % 2 != 0` (plus whatever conditions come before that check), and then also returns true. The out message is correct, but the boolean is meaningless. Any caller that branches on the result, rather than inspecting the string, treats bad input as valid.

The fix is to derive the return value from the message in both places: `return string.IsNullOrWhiteSpace(failedInfo);`. I prefer this to having the outer method return the helper's bool directly. The message is already the single source of truth for "something failed", and tying the bool to it keeps the two from drifting apart again. Using IsNullOrWhiteSpace rather than a null check also covers the case where `failedInfo` starts as an empty string. I still need to confirm that the helper assigns `failedInfo` a null or empty value on entry before the checks run. Otherwise a stale value could leak through, although the compiler requires an out parameter to be assigned on every path anyway.

The caching bug is a key mix-up. In each getter, the forced branch calls `_stateProvider.InsertOrUpdateResult("<result name>", result)`, while the non-forced branch reads `_stateProvider.GetResult(variante.Name, "<result name>")`. The read clearly keys first by Variante name. The write passes the result's name in that first slot, which probably files the result under a Variante named after the result itself. A later `GetResult` for the real Variante therefore does not get the value just computed. The correct first argument is `variante.Name`, matching the lookup. Presumably the result object carries its own name, set by `CalculationOrientierungswerte` when it receives the name string, and the provider uses that name as the inner key. I will double-check that against the state provider before relying on it.

The same pattern appears in every getter: Angußabfall-Zuschlag, Formkontur-Kosten, Qualitäts-Sicherungs-Zuschlagssatz, Stillstandzeiten in % (Orientierungswert), Stückzahl für Werkzeugabschreibung, Verschleiß-Standzahl (Abschätzung) and Kalkulations-Werkzeug-Kosten. All of them need the same correction, so none is left writing to the wrong slot. Any other getters in the class that follow this forced/cached shape deserve a look as well.

For edge cases, a non-forced read on a Variante that was never calculated still goes straight to `GetResult`, and the fix does not change that behaviour. With the corrected key, two Varianten that calculate the same Orientierungswert no longer share one entry named after the result. Each keeps its own value. That is probably the intended semantics, given the lookup signature.

For tests, the existing Fachzahl test currently asserts true for an odd Fachzahl of 3 with bounds 2 to 8. It should assert false, while still checking the failure message, and then confirm that 4 passes. For the cache, the Verschleiß-Standzahl test already asserts 4700000 for a forced call with `RundungVerschleissStandzahl` set to 5. It should also assert that an immediate non-forced call returns the same 4700000, which proves that the forced write lands where the cached read looks.